Tapping a downloaded book and then its main image sometimes opens the book's scene several times instead of once. Loading an asset bundle should open its scene exactly once, and retries should not pile up duplicate loads or leave web requests open.

The loader coroutine starts judgeRoad without waiting for it. It then polls every 0.1 s while did is false and starts another judgeRoad on each pass. judgeRoad in turn starts DownloadAndSave.loadAB without waiting, so each judgeRoad returns before its bundle load finishes. Several loads stack up this way, and each one's callback runs dothing, which opens the scene again. The request wwwflie in judgeRoad is also never disposed.

I'll yield on each StartCoroutine so one attempt finishes before did is checked and a retry starts. Guarding dothing with a flag would hide the duplicate callback but still leave overlapping loads. Yielding in the loader only helps if judgeRoad also yields on loadAB, so both have to change. I'll dispose wwwflie once its result has set dataPath. dothing can be null, so it gets invoked null-safely. A test should register a scene-load counter, open the book, wait a couple of seconds after the scene is active, and assert exactly one load.